Several test classes each carry their own copy of "sign in on a phone, then keep its store so the app can start again signed in". One copy even repeats the login steps by hand. These copies can drift apart, so one shared way to get a signed-in store is wanted.

Today AccountJobsTests has SignedIn(server), which returns a signed-in PhoneSession. Callers that only need the saved store open that session in a using block, read phone.Store, and then start a new PhoneSession from the store. AStoredSessionStartsAtTheHomeFeed does this inline. The profile tests have a private SignedInStore that wraps SignedIn. TileJobsTests has its own SignedInStore that types the email and password, taps appbar 0 and waits for VineMainPage. The post tests repeat the inline pattern. So there are three ways to do the same thing, and one of them skips SignedIn completely.

I'll put one internal static SignedInStore(StandInServer) next to SignedIn in AccountJobsTests, since that class already owns signing in. The other classes can reach it without another helper class. It disposes the first phone before returning the store, so the second session never overlaps the first, which matches what the copies did. The callers then use AccountJobsTests.SignedInStore and the private copies go. The TileJobsTests copy might not sign in exactly the way SignedIn does, so its tests need a rerun to confirm they still reach the pages they pin.